When a rack row is deleted in the 3D view and the delete is undone, the row comes back but its racks are not drawn properly, so they cannot be clicked and edited. The restored row's racks should be joined to it and drawn again, as they are when a saved design is opened, and redo should remove the row again.

Today VirtualAddChild appends the child reference when it is not already in ChildGeometries, which is a substring check on the comma-joined list. It then calls UpdateEngine(context, false) on that child alone. After an undone delete, the row is rebuilt from its saved state and may come back with new GUIDs. Its racks still name the copy the state was taken from as their parent, so they are never attached to the restored row. Because the update is not recursive, the racks are not drawn either.

I am not writing a special case for undo. Instead I call the child's own RefreshGeometriesFromContainers with an empty container list, which probably follows the same path used when a saved design is opened. After that I call UpdateEngine with true so the racks get drawn along with the row. The undo side also changes: restoring a removal now records an inverse add, so redo becomes possible.

Tests should cover three things. After Ctrl+Z, clicking a rack offers "Edit" for that rack. Ctrl+Y removes the row and leaves no rack bounding box in the engine. After Edit > Undo the rack is drawn again, Edit > Redo is enabled, and choosing it deletes the row.